A BDS reference that has only text, such as one a template names with no file path, cannot be turned into a usable desktop reference today. The result has no BDS file behind it, so any later lookup of its variables or small areas fails. Such a reference should resolve to one of the current dataset's standard BDSs, matched by name or file name. When nothing matches, the user should get a clear error that names the missing BDS.

Right now GetDesktopReference returns the object unchanged when it is already a DesktopBdsReference. Otherwise it copies Text, BdsFile and ScriptLanguage into a new DesktopBdsReference. For a reference known only by its text, BdsFile is empty, so the copy has no file to read. The desktop reference's FeatureClass is going to open the shapefile named after BdsFile, so an empty path there would fail in an unclear way. The text needs resolving against something real, and the standard BDS list from DesktopBdsService.GetAllStdBds is the obvious source. I block on its Result because this is a synchronous extension method. I cast the items to DesktopBdsReference and match case-insensitively either on Text or on the BdsFile name without its extension, since a template might use either form.

Three edge cases matter. When BdsFile is empty and nothing matches, I throw an ArgumentException that quotes the text, rather than returning a broken reference. When BdsFile is set, the old copy behaviour stays. An existing desktop reference still passes through untouched. This sits alongside the layer-by-text resolution being added elsewhere, and whether callers expect an exception here still needs a look. A test should pin four cases: a match by display name, a match by file name in a different case, a missing name that raises the error, and a reference that already has a file and keeps it.